If StartManager fails partway through loading, calling it again does not recover. The payroll line dictionary keeps the keys from the earlier attempt, so the reload throws on the first payroll it sees again. The manager should be able to retry after a failed load and start from a clean state, so a transient failure is not permanent.

StartManager loads once per instance, and LoadPayrolls creates the line list for each Codigo with m_payrollLines.Add. That method clears m_payrolls before reading but never clears m_payrollLines. If a later step fails, the manager stays uninitialized and keeps the partly filled dictionaries. A second StartManager then hits Dictionary.Add with an existing key and throws. The method summary and an inline comment both describe this as a known weakness. m_costAssigned and m_payrollCompensation are also filled during the load and would carry stale entries the same way.

I will clear m_payrollLines, m_costAssigned and m_payrollCompensation next to the existing m_payrolls.Clear(), because that is where the load begins. A separate reset elsewhere would miss the reload path. A duplicate Codigo should still throw, since that points to bad data, not a retry. I will update the summary and the inline comment to match. A test should make the first load fail after LoadPayrolls and then check that a second StartManager succeeds without duplicate or leftover entries. I still need to check whether anything outside LoadPayrolls also fills these dictionaries.